In ClearanceDomainRepository, several methods keep a local variable named `dict` for the per-layer map of clearance rules, the one held in `ScopesToClearanceRulesMap[toScope]`. The name says nothing about what the map holds, so readers have to trace the casts and types to see that it maps layers to rules. This slows review and makes the clearance code harder to maintain. The wanted outcome is that these locals say what they contain, with behaviour left exactly as it is.

Three places in this repository work with the inner map of a clearance constraint. The first builds a new `Dictionary<ILayerData, IRuleData?>`, seeds it with the default layer sub-scope from `boardInformationRepository.GetDefaultLayerSubScope()` mapped to the rule, and stores it under `toScope`. The second casts `constraintInfos` to that dictionary type and, if it contains `subScope`, removes the rule from the document and drops the entry. The third fetches the map with an `as` cast and either overwrites or adds the entry for `subScope`. Each of them calls the local `dict`, which says nothing about the fact that it holds rules keyed by layer.

I will rename the local to `rulesByLayer` in all three methods. That name matches the key and value types and reads naturally at the call sites, for example `rulesByLayer[subScope] = ruleData`. I am not extracting a helper or adding a type alias for the dictionary. The casts differ (one is a hard cast, the other an `as` with null-conditional use), and unifying them would change behaviour in the null case, which is out of scope.

This is a pure rename of method-local variables, so no other member, interface or file needs to change. The null-conditional calls, the `== true` check, and the remove-then-delete order all stay as they are. Existing tests for adding, updating and removing clearance rules per layer should pass unchanged. No new test is needed beyond confirming the build and those tests still pass.